The header sign-in handler's authentication scheme name is exposed under a member called `Scheme`. That name is confusing next to the base handler's own `Scheme` property. The name constant should be clearly distinct, so startup registration and other callers refer to it unambiguously while behavior stays unchanged.

Startup currently registers authentication using HeaderSignInHandler.Scheme, both as the default scheme and as the name passed to AddScheme. The handler derives from the authentication handler base through AddScheme<AuthenticationSchemeOptions, HeaderSignInHandler>, and that base class probably already has an instance property named Scheme holding the AuthenticationScheme. A static member with the same name hides it, which is confusing inside the handler and may trigger a hiding warning. Renaming the constant to SchemeName removes the clash and says plainly that it is just the string identifier.

The string value stays as it is, so registration and policies behave exactly as before. I only have to update references. Here that is the two startup calls. Elsewhere I still need to check for any [Authorize(AuthenticationSchemes = ...)] usages and the handler's own code. A test that authenticates through the header scheme and reaches the "Guardian.Scope.Admin" policy should pass unchanged.